The start page should refresh its recent-file list whenever that list changes, including when another running instance changes it. Today the start page subscribes and unsubscribes under a separate "changed" slot in the shared inter-process store instead of the slot for the recent-file list itself. Change handlers are kept per key, so the page should subscribe under the recent-file list's own key and reliably drop the subscription when it closes, so it does not stay alive.

Right now the start page view model's constructor combines its StartPageControlViewModel_RecentFileListChanged handler into interProcessData under IPKeyVersionIndependent.RecentFileListChanged. Cleanup removes a fresh delegate for the same method under that same key, relying on Delegate.Remove matching on target and method. IInterProcessData's indexer now returns an Action<Enum> holding the handlers to call when a key's value changes. That means handlers belong under the key whose value changes, IPKeyVersionIndependent.RecentFileList, not under a separate "changed" key. Whatever fires the per-key handlers when the recent-file list is written probably looks them up under RecentFileList, so the page needs to register there.

I'm changing both the Delegate.Combine in the constructor and the Delegate.Remove in Cleanup to the same key. If only one moved, the removal would miss, and as the comment notes, the shared store would keep the view model alive. Both calls accept a null slot: Combine with null returns just the new handler, and Remove leaving nothing gives null, which the slot accepts as "none". I'm keeping the order as it is, so DoCloseAfterProjectLoad is still set last. The file also needs Lanvemex.Components.Infrastructure.Development in scope, probably for TeamMember. I still need to check which member here uses it.

A test should show that constructing the view model puts its handler under RecentFileList, and that a change to that key calls it. With two pages open, both should be called. After Cleanup, a change should no longer reach the page, and the slot should be null once the last page is cleaned up.